The tracer's WarningAtLevel and AssertAtLevel methods ignore the trace level passed in. They filter on the fixed warning or fatal level, so a warning or assert issued at a verbose level is always emitted, even when the topic is set to a lower verbosity. They should honour the caller's level the way NoteAtLevel already does, so that noisy diagnostics can be filtered out.

At present both AssertAtLevel overloads call ShouldTrace(_FatalTraceLevel), and both WarningAtLevel overloads call ShouldTrace(_WarningTraceLevel). The traceLevel parameter is accepted and then never used. The existing comments even admit that the argument has no effect. So a call such as WarningAtLevel(TopicTraceLevel.VerboseNote, ...) passes the threshold whenever warnings are enabled. That defeats the purpose of the "AtLevel" variants. The fix is to pass traceLevel to ShouldTrace in all four overloads, including the StackFrame ones, so that they stay consistent. The stale comments go, because they describe the old behaviour. The output channel stays as it is: Trace.TraceError for asserts and Trace.TraceWarning for warnings, fed by the same formatted message. Only the filter changes. Callers that relied on the old behaviour and passed a low-priority level to get guaranteed output will now see those messages filtered. The call sites probably need a look.

The existing test collects lines tagged "x7q" and asserts an exact list. In that list the verbose note is already absent. I'll add a WarningAtLevel call and an AssertAtLevel call at VerboseNote to the same test. The expected list stays unchanged, so the test pins down that neither message appears when the topic is not at verbose level.